LevelManager has a few places where it spawns objects from prefabs (the player, a weapon attached to a bone, and scoreboard player-info rows) and then casts the result to GameObject even though the spawn already returns that type. The casts are redundant noise that the IDE flags. I want them tidied up with no change in behaviour, so the file reads cleanly and the warnings go away.

Each of these spots passes a GameObject into Instantiate: two come from Resources.Load<GameObject>, one of them the "NetworkPrefabs/Player" prefab and the other a path under "Weapons/", and the third is playerInfoPrefab. Since Unity's generic Instantiate<T> returns the same type as its argument, the call already yields a GameObject, and the explicit (GameObject) cast just repeats it. In the scoreboard loop the cast also needs an extra pair of parentheses before GetComponent<PlayerInfo>() can be called, which makes that line harder to read than it should be.

I drop the casts and change nothing else: the same position, rotation, parenting and SetInfo calls stay exactly as they are. The one thing to check is that playerInfoPrefab is declared as a GameObject. If it were typed as a plain Object, the generic overload would return Object, and GetComponent would no longer compile without the cast. It is probably a GameObject field, but I'll confirm before compiling. No new test is needed, since the runtime behaviour is the same. A clean build, plus a quick play check that the player, the weapon on the bone and the scoreboard rows still spawn, is enough.